The child-selection component exposes several overlapping ways to do the same thing: a public selection method next to the currentIndex property, a separate button count, and a change event. I want selection to go only through currentIndex, with a smaller public surface that is easier to maintain.

Right now Select(int) is public and also sits behind the currentIndex setter. It hooks the children and clamps any index below -1 or at or above transform.childCount to -1. It then turns on only the matching child's toggle with SetIsOnWithoutNotify. When the index actually changes to a non-negative value, it also fires onSelectChanged. buttonCount only wraps transform.childCount. That gives callers two entry points and an event whose behaviour differs subtly from the property. I will make Select private so currentIndex is the single public way in. I will also drop buttonCount and the UnityEvent, along with the changed flag that only fed the event, and remove the UnityEngine.Events using.

Anything else in the project that calls Select, reads buttonCount, or subscribes to onSelectChanged, including serialized listeners in scenes or prefabs, still needs a look. Those places should move to currentIndex or transform.childCount. A test should set currentIndex to a valid index and check that only that child's toggle is on. Out-of-range values, including -2 and childCount, should give -1 with every toggle off.